The Tally voucher XML we export is wrong in two ways. On payment vouchers, the bank allocation amount under the second ledger entry comes out scaled instead of matching the actual payment amount. On debit and credit note vouchers, the party GSTIN field always ends up holding the account's tax registration number, even when the account has a real GSTIN. Tally then shows the wrong bank figure and the wrong party identifier. The bank allocation should carry the plain payment amount. PARTYGSTIN should hold the GSTIN, and use the tax registration number only when no GSTIN is recorded.

There are two separate faults in how the voucher XML is filled, and both come from writes that override or distort a value that was otherwise correct. In the two payment branches, the AMOUNT node under ALLLEDGERENTRIES.LIST[2]/BANKALLOCATIONS.LIST is set to Convert.ToString(payment.Amount * value). In the debit and credit note builders, PARTYGSTIN is first set from company.GSTIN and then immediately set again from company.Tax_Reg_No. The second write always wins, and the comment above it even says so.

For the bank allocation, the multiplication by value is the problem. I'm not certain of everything value means in these branches. Probably it is a sign or scaling factor that belongs on the ledger entry amounts. The bank allocation, though, describes the instrument itself, and what Tally expects there is the payment's own amount. So in both places the allocation amount becomes Convert.ToString(payment.Amount). The DATE, INSTRUMENTDATE and NAME writes around it, including the fresh Guid for NAME, stay as they are. I don't want to drop value from the rest of those branches. It is probably still needed for the ledger amounts elsewhere, and whether those ledger amounts are correct needs a separate look rather than a blanket change here.

For PARTYGSTIN, one option is to delete the Tax_Reg_No write outright. But some accounts probably have only a tax registration number and no GSTIN, and today those at least get something in the field. Dropping the write would leave them blank. So I keep the GSTIN write and make the Tax_Reg_No write conditional on string.IsNullOrEmpty(company.GSTIN). That makes it a fallback rather than an override. I apply the same change in both the debit and credit builders so the two voucher types behave alike. I also replace the old comment that described the overwrite with one that states the fallback rule.

Edge cases: Convert.ToString on a null GSTIN string returns null, so the first write leaves the node empty, and the condition then fills it from Tax_Reg_No. If Tax_Reg_No is also null, the node stays empty, which is no worse than now. A GSTIN that is only whitespace is not treated as empty by IsNullOrEmpty, so it would be written as-is and suppress the fallback. I'll leave that alone unless such data turns up. If company itself is null, the STATENAME write before these lines already dereferences it, so this change does not alter that path. On the amount side, the Convert.ToString formatting of payment.Amount is unchanged, so only the magnitude and sign can differ from before.

Nothing else in the file should need to change for this. The templates already contain the nodes being written, since the current code writes to the same XPaths. Other exporters may build PARTYGSTIN or bank allocations the same way, and they are probably worth checking for the same pattern, but I won't assume they exist.

Tests should pin down four things. For a payment in each of the two branches, the bank allocation AMOUNT should equal payment.Amount exactly, whatever value is. For both debit and credit notes, an account with a GSTIN should produce that GSTIN in PARTYGSTIN. An account with a null or empty GSTIN and a Tax_Reg_No should produce the Tax_Reg_No. An account with neither should produce an empty PARTYGSTIN.